The local `temp` in the Wrapup branch of UITabletManager's state handling is a vague name. It gets reused as the out value for two achievement lookups. Give it a name that says what it holds, so the tutorial check reads clearly, and keep behaviour exactly the same.

When leaving State.Wrapup, the code hides _WrapupScreen and declares an int named `temp`. It fills that int through TryGetAchievementValue, first for Stats/RoundsPlayed compared against 8, then for Tutorial/GoBuySodaMachine compared against 1. If either lookup succeeds and its comparison holds, it finds TutorialScriptLoader and calls CheckForTutorialToLoad. Nothing is wrong with the logic. The name `temp` just hides the fact that the variable carries a stat value read back from persistent data.

I'll rename it to `statValue` in the declaration and in all four uses. I'm keeping a single shared out variable rather than splitting it in two or using inline `out var`. The short-circuit `||` means the second lookup only runs when the first condition fails, so reuse is harmless. This keeps the change to a pure rename. The missing-key behaviour stays as the comment describes, with a failed lookup counting as not meeting the condition. No other code should refer to this local, so nothing else needs to change, and no new test is needed beyond confirming it compiles.